The default rate at which game speed changes is written as a bare 40 in several places: the initial static value and the default arguments of the speed-setting methods. The lower speed bound is a literal 0 in every clamp, even though the upper bound already has a name. Tuning either value means finding and editing every copy, and missing one would make the defaults or bounds quietly disagree. I want each value defined once and used everywhere, with current behaviour unchanged: default change rate 40, minimum speed 0.

Today `ChangingGameSpeed` starts at 40. `SetLevelTimeSpeed` and `SetTimeSpeed` each repeat 40 as the default for `changeSpeed`. `SetTimeSpeed` clamps `NormalGameSpeed` and `CurrentGameSpeed` below at a literal 0 and above at `GameSpeedMax`. The speed-stepping method treats `NormalGameSpeed <= 0` as the floor, sets it to 0 and logs "Min game speed achieved!". So the same two numbers are copied in three and three places, and only the ceiling has a name.

I'll introduce a named standard change speed and a named minimum, then point every use at them. The standard change speed has to be a `const`, because C# default parameter values must be compile-time constants. A static readonly field or a property would not compile in the `SetLevelTimeSpeed` and `SetTimeSpeed` signatures. The minimum doesn't strictly need to be const, but making it const matches how I want it used, next to `GameSpeedMax`. It's worth checking how `GameSpeedMax` is declared so the two look alike. I am deliberately keeping the values at 40 and 0, so this is a pure rename of magic numbers with no behaviour change. That includes the `<=` comparison and the log in the stepping method, and the clamp on `CurrentGameSpeed`, which reads through its getter while paused. That getter interaction is a separate question and I'm not touching it here.

Other callers may pass 40 explicitly or compare speeds against 0 themselves. Those probably should use the new names too, and I still need to search for them. A test should pin the unchanged behaviour. Calling `SetTimeSpeed` without `changeSpeed` should leave `ChangingGameSpeed` at 40. A negative normal speed should clamp to 0. Stepping down past the floor should land exactly on 0. Those tests should reference the named constants so a future retune keeps them meaningful.